Uploads do not stay where they should. A `folderNameRule` such as "../out" can send a file outside the configured upload folder. A `folderNameRule` combined with a `folderPath` does not produce a clean nested folder. When `fileNameRuleEx` renames a file to avoid a clash, the name sent back to the client does not match the file actually written. Uploads should land under the upload folder, in the expected subfolders, and report their real saved names.

Today the upload path builder appends the `folderNameRule` fragment straight onto `fldpath`. It then applies `strFolderPath` with `Path.Combine` and adds no trailing separator. Later code builds the file location by plain concatenation (`fldpath + actualFilename + ...`), so a folderPath of "docs" probably yields a name glued to the folder rather than "sub/docs/b.txt". A rule like "../out" is taken as given. In the clash loop, `strFileNameRuleExTemp` gets the counter substituted, but `fileNameRuleEx` keeps the literal "i". The returned name is probably built from `fileNameRuleEx`, so it does not match the file on disk.

I want each fragment accepted only if the resulting path still sits under the current `fldpath`, using the existing `IsPathUnderFolder`. Anything that escapes is dropped rather than rejected, so the upload still succeeds into the base folder. After combining `folderPath` I add the separator. I also carry the substituted suffix back into `fileNameRuleEx`.

The tests need to check three things:
- "../out" stores b.txt in the base folder, and `root/out` is never created.
- "sub" plus "docs" stores the file under `sub/docs`.
- A second b.txt with "_i" is saved and reported as b_1.txt.